The menu scene and the game scene are each built in code, and each carries its own private copy of the same small builders for objects, sprites, texts, panels, buttons, toggles and sounds. Those copies have already drifted: the toggle builder takes different arguments in each. The ball selection panel is also assembled line for line twice, once for the menu and once for the paused game. I want one common set of builders, and one ball panel that both scenes share. Sound objects should also carry a placeholder clip, so the game has something to play.

Today GameScene defines its own private Obj, Sprite, Text, Panel, Button, PanelButton, Toggle and Sound helpers at the bottom of the class, and MenuScene has its own set too. The two sets are not identical. GameScene's Toggle takes only a name and a parent and returns the GameObject. The menu calls Toggle with a script and a method (null and ""), so its version carries a click target. GameScene's Sound returns nothing, adds a playState and never gives the AudioSource a clip. The crowd sounds, CrowdTrigger_SND, Cheer_SND and Crowd_Rolling, are built inline because they need a TriggerState with a hand-made one-second clip named after the object plus "_01".

The ball selection panel is the largest piece of duplication. It covers page indicators, display parent, lock, cost and name texts, prev/next buttons, the five speed and five spin stars, the custom button, unlock, pro shop help, the first-time dialog and reset rotation. GameScene's BallPanel and the menu builder both build all of it, and only the select button differs. The menu's select button is a PanelButton to Options_Panel calling PlayerSelect. The paused game's calls SelectUnPause on the LevelController. Any field BallSelection gains later would have to be added in two places.

I'll move the helpers into a shared static class, SceneParts, and pull them in with using static, so call sites stay as they are. Toggle takes the menu's shape: script and method, returning the UIStateToggleBtn itself. The star arrays can then take it directly. The social dialog checkboxes on LevelController are GameObject fields, so those two calls need null, "" and a .gameObject. Sound becomes generic over the component type and returns it. That lets the crowd sounds go through the same path and set TriggerState.sounds on the result, instead of building the object by hand. A small Clip helper makes the named one-second blank clip, and Sound gives every AudioSource a clip named after its object. For the crowd sounds that is an added clip on the AudioSource, alongside the "_01" clip in TriggerState. The shared BallPanel builds everything except the select button from a BallSelection, using its gameObject as the panel, so each scene adds its own select button afterwards.

One catch is the name BallPanel. GameScene already has a private BallPanel(GameObject, LevelController). A method declared in the class is found before anything brought in by using static, so a call to the shared BallPanel(balls) inside GameScene would resolve to the local method and fail to compile. I'll rename the local one to BallChoice. It still adds the AudioSource and BallSelection and sets LevelControl and GoldpinTotal, then calls the shared builder and adds the SelectUnPause button. The System.Collections.Generic import in GameScene is then unused, since the List of custom balls moves into the shared code.

Everything still looked up by name afterwards has to come out the same. Rolling_SND is fetched with transform.Find and GetComponent<playState>, and CrowdTrigger_SND is found to place it halfway down the lane. Both keep their names and parents. The crowd sounds keep the "Sound" tag they had. MenuScene gets the same treatment, with Sound<playState> for its Click, Button and IntroSong and the shared ball panel.

A test should build both scenes and check that the ball panel under each has the same child names and the same BallSelection fields filled. It should also check that the select button differs as expected, that every sound object has its tag, its component and a non-null AudioSource clip, and that the crowd trigger's TriggerState holds one clip named with "_01". The social checkboxes and the stars should be UIStateToggleBtns with no click target.